The Opis user control, like Page1 and MainForm, still carries the designer's unused components container and a Dispose override that only disposes it. This is dead boilerplate that clutters the class. It should go, and disposal should behave exactly as before.

In Opis, the constructor only calls InitializeComponent. The class declares a private System.ComponentModel.Container named components, initialized to null. The Dispose(bool) override disposes components when it is non-null and then calls base.Dispose. Nothing in the members I'm touching ever assigns components, so the override probably never does more than the base class already does. I still need to check the designer region to confirm it never creates components or adds anything to it, for example a ToolTip or timer. If it did, removing the field would break the build or leak the component, and I would keep the field.

Once that is confirmed, I delete both the field and the override and let UserControl.Dispose handle cleanup. The class keeps no other disposal logic. I'm applying the same cleanup to Page1 and MainForm, which have identical boilerplate. A test only needs to show that the control still builds, constructs, and disposes without error, and that child controls such as DataBadania are still disposed through the base class.